The video showcase test writes the video rows straight into the database: two seekers' videos and one company video, all pre-marked as recommended. It then only checks that names appear on the showcase page. That proves nothing about how videos really get there. Users upload from their own video pages, and the admin recommends them from the video management page. I want the test to walk that real path end to end. It should also check that the showcase links to the company's home page and to the seeker's page showing their name, so a broken upload or recommend flow gets caught.

Today V15_Videos builds its fixture entirely in SQL. It inserts Person_Basemeans rows and Video rows with Videotj already set to 1, plus a company via CompanyWithPosts and a company Video row, then fetches Video/VideoDefault.aspx and looks for the names. None of the person or company upload pages, the upload handler, or the admin recommend action are exercised. The test stays green even if uploading or recommending is broken. I want a seeker and a company to each sign in and upload through Person/Profile/VCR.aspx and Company/Profile/VCR.aspx. Then the admin recommends both rows on Admin/VideoManage.aspx, and only then do I look at the public showcase.

Several pieces of sign-in logic already live inline and are duplicated. The admin sign-in (get Admin/Default.aspx, hit ValidateCode.ashx, read the AdminLoginCode cookie, post the form) sits inside the hunter resume test. The person and company front-end logins are copy-pasted with only the "person"/"company" fragment differing in field and button names. I'll lift the admin flow into a helper returning a signed-in Browser. I'll fold both front-end logins into one helper taking the kind and name. The existing person helper and CompanySignedIn then call it. That keeps the new test short and removes the duplication, rather than pasting a third copy.

Seeker currently stores the password as the literal 'x', so a seeker made that way can't sign in. I'll pass Site.Md5("pw") as a third parameter so the same "pw" password works as elsewhere. Nothing reads that 'x' value that I know of, but it is worth checking that no other test relies on it.

The upload is the awkward part. The VCR pages upload via an inline onclick script on the button next to the file input, not a normal form post. So I'll mimic the script. I read the POST target from the x.open('POST', ...) call and post the file as multipart field "Filedata". For the content type, I take the script's type:'...' value if it sets one, else video/mp4 as a browser would. The HttpClient shares the Browser's CookieContainer so the session carries over. Where the script then issues a y.open('GET', url + x.responseText), I make that follow-up request too, since that is probably what records the upload for one of the two pages. Parsing the script instead of hardcoding handler URLs keeps the test tied to what the page actually does. The file body is a few bytes that look like an MP4 header; the handler shouldn't need more, though that may need a look.

The answers differ per page. The person handler seems to return a generated filename, so I assert it matches digits followed by .mp4. The company upload, given intro.flv, should answer "1". For recommending, I find the row in #videos whose text contains the username and follow its "推荐" link. I fetch the management page afresh each time in case the first action changes the list.

Finally, the anonymous showcase must contain a link to /companyhome/company.aspx?pn= plus the company's name. The seeker's link text should be their real name, and following it must land on a page with an h1 starting with that name. That pins down that recommended uploads surface with working links, not just text.